In the relief device report, the vessel named in the IOGP PRV header comes from whichever scenario/capacity pair was iterated last, not from the top-ranked governing scenario. Also, a capacity scenario paired with a null scenario makes report generation crash. The header should name the vessel of the highest-ranked scenario that has one, and a missing scenario should leave the per-valve capacity blank rather than fail.

Right now, after the loop over pairs, the IOGPPRV header is built from `pcvScenario.Vessel.Name`. `pcvScenario` is just the loop variable left over from the last pair. Its own comment admits this is not `scList[0]`, the top-ranked scenario. So the vessel in the header depends on iteration order.

I'll take the first entry in `scList` that is non-null and has a non-null `Vessel`, using `Find`. That gives the highest-ranked scenario that can actually supply a name. Plain `scList[0]` would be simpler, but it could be null or have no vessel. If no such entry exists, `Find` returns null and the dereference still throws. That is the same precondition as before, so I'll keep the comment stating it rather than inventing a fallback name.

In the capacity section, `sc.RequiredFlowRate * capSc.Ratio` dereferences `sc` with no check. When `sc` is null, `@CapacityPerValve` should become an empty string and the other capacity fields should still fill in.

Tests should pin down three things:
- With several pairs, the header uses the first ranked scenario that has a vessel, not the last pair.
- A null `sc` yields a blank capacity.
- 1000 × 0.5 still formats as "500.00".